Today a battle never finishes on its own. When the last enemy dies, the game only records that the map is over. It does not grant experience, give the node to the winner, or return to the overmap. When the last friendly unit dies, nothing happens at all, so a battle cannot be lost.

Both outcomes should close the battle. The player's experience is granted, with his own kills counting full and the other enemy deaths counting half. A few seconds later the node goes to the winning side and the overmap loads again.

The tutorial battle must not be losable. A battle must not count as lost while player reinforcements are still due.

MapResults counts enemy and friendly deaths through Trigger. On an enemy death, once Unit.enemyList is empty, it only sets mapOver. On a friendly death it only increments friendlyDeaths. Nothing acts on the end of the map. The experience animation, OvermapNode.OvermapBattleOver and the return to the overmap have no trigger, so the end-to-end tutorial chain can't be driven by actually killing units. Experience also needs a split the class doesn't track: how many enemy deaths the player caused himself. The friendlyDeaths counter feeds nothing, so I'll drop it.

To get the player's kills, I'll listen for Event_Trigger.UnitDied_ByPlayer and count it when the dead unit IsEnemy. I'll register the listener in Init under a fixed id, "MapResults", so a new battle probably replaces the old listener instead of stacking it; that still needs a look at how Event_Speaker handles a repeated id. I'll make both counters private since nothing outside should write them.

A single MapOver(bool playerWon) path serves win and loss. It sets mapOver and calls CalculatePlayerExperience(playerKills, enemyDeaths - playerKills). Then a FunctionTimer of 3 seconds calls GameHandler.overmapNode.OvermapBattleOver(playerWon) and loads "Overmap". The delay lets the last death and the experience animation play. The !mapOver guard keeps a later death from ending the map twice.

Loss needs exceptions. The friendly list is empty at moments when the battle isn't lost: in the tutorial (GameState_Tutorial.active), where the player can't be hurt, and while GameHandler.playerReinforcementsLeft is nonzero. I should check that reinforcements are counted down before their units join. One more risk is that GameHandler.overmapNode may be null in battles without a node, such as multiplayer. Those paths need checking, because the timer would throw there.

Tests should start a campaign and kill every enemy through player hits. They should then check that the scene returns to "Overmap", that experienceAnim starts at level 0 and ends at the new level, and that the tutorial completes. Killing all friendlies in the tutorial should leave the battle running.